The shared library no longer compiles because a merge between HEAD and the part/196 branch left conflict markers in the file that declares the module identifiers used by Varie.controlloattivazionemodulo. Both branches' module declarations must survive so callers on either side keep working.

The file still carries the `<<<<<<< HEAD`, `=======` and `>>>>>>> part/196` markers. On the HEAD side there is a documented set of module ids, with 79 for sizes and colours, followed by `TipoModulo` holding `ModuloSemlicficato = 13`. On the part/196 side there is a separate summary for 6 (hotel), 73 (excise/UTF) and 74 (SIAN), with members such as `UtfZENRELOR = 73` and `DepositoSian = 74`. The two sides are complementary, not competing. Code from each branch probably refers to its own members, so picking one side would break the other branch's callers. Folding the part/196 members into `TipoModulo` would change their qualified names, so I keep both declarations.

The conflict cut the HEAD side off before `TipoModulo`'s closing brace. So I drop the markers, close `TipoModulo` after its member, and open a fresh `/// <summary>` for the part/196 block. I leave odd names like `ModuloSemlicficato` and `UtfZENRELOR` unchanged, because callers use them as spelled. I still need to check that the braces balance around the part/196 enum, since its deeper indentation may mean it is nested, and that no type name is now declared twice. The check that matters is that the project builds and that the numeric values 13, 73 and 74 stay as they are.